When a new survey main record is saved, the page sometimes shows or uses the wrong survey id. It takes the newest row in dcmain, which can belong to another user who saves at the same moment. Also, clicking Add always returns to the list page, even when saving failed. The page should keep its own new id and stay put when saving fails.

Right now save() runs the insert into dcmain with ExecuteNonQuery. It then runs a second query, "select * from dcmain order by dcid desc", and puts the first row's dcid into txtdcid. Those are two round trips with nothing tying them together, so a concurrent insert by someone else can land between them and we pick up their id. Every later step keyed on txtdcid would then attach data to the wrong survey. I'll append a select of SCOPE_IDENTITY() cast to int as dcid to the same batch and run it through ExecuteDataset. The insert gives back no result set, so Tables[0] is the select, and the code that reads Rows[0]["dcid"] stays as it is. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on dcmain that inserts elsewhere would change the latter. This relies on dcid being an identity column, which I should confirm.

Separately, cmdAdd_Click redirects to dcpglist.aspx whatever happens. I'll make the redirect depend on save() returning true. That needs save to return a bool, which I need to check. A test should cover two overlapping saves each getting their own id, and a failed save leaving the user on the page.